The zombie turning code, where the rotation toward the steering target or the player camera is computed, uses cryptic local names such as "targeterPos" and "roto". It also wraps the slerp factor in redundant parentheses. Readers have to decode what each value means. The names should say what the values are, without any change to how zombies turn, so the code is easier to maintain and tune.

When currSpeed is above 0.03, the code picks a point to face. That is navAgent.steeringTarget if hasValidPath, or if the player camera is more than 10 units away. Otherwise it is the camera position itself. It builds a LookRotation toward that point and slerps the current rotation by frac cubed times a multiplier, which is 0.2 normally and 10 for crawlers. The names hide this: "targeterPos" is really the position being faced, and "roto" is a turning strength. I'll call them targetPos and turnStrength, since the existing comment already speaks of "turning strength". I'll also drop the nested parentheses around frac*frac*frac. Multiplication is left-associative, so the value is identical.

This is purely a rename. The thresholds, the branch condition, the crawler value and the slerp argument all keep their current meaning. A crawler factor above 1 still turns fully at once, as the comment says. Both names are locals, so nothing outside this block needs updating. The same kind of cleanup is going into the zombie manager's helpers alongside. A test only needs to confirm that rotation per frame is unchanged for a walker and a crawler at a given speed.